PCM modules that act as inlets read and write the wrong parts of the method. Anything that treats them as a generic inlet gets the front or back inlet's settings. Their pneumatic connection IDs are also wrong: only the first module's carrier channel resolves, and every other channel reports Unknown. The APC channels resolve to the wrong connection names as well. Because of this, a column that ends at an aux or PCM channel cannot be traced, which the planned inlet backflush page depends on. PCM and APC channels should resolve correctly, and inlet limits should come from one shared lookup.

Today GCInlet resolves Method, Configuration and FixedConfiguration by indexing the GC method, Variable and Fixed arrays with Id. PCMInlet fixes its own slot by hiding Method with `new` and pointing it at `2 + Id`. It hides FixedConfiguration the same way and returns Fixed.PCM[Id]. Hiding only works when the caller holds a PCMInlet reference. Any code that goes through a GCInlet reference, including the base class's own setter and Configuration, uses Id, so for PCM 1 it lands on inlet slot 0 or 1: the front or back inlet. That silently corrupts another device's method.

I want the slot to come from a single overridable place. I'll add a protected virtual index that defaults to Id and that PCM overrides to return `2 + Id`. Method's getter and setter, Configuration and FixedConfiguration all use it, so there is one rule and no hiding. The alternative is to keep the `new` members and add more of them for Configuration. That leaves the base path broken and scatters the offset. As a result, FixedConfiguration for PCM now comes from Fixed.Inlet[2 + Id] rather than Fixed.PCM. I need to check that the Fixed and Variable inlet arrays really carry the PCM entries at those positions, and that callers of the old PCM-typed property compile or move over. The readiness part that lives in GCMethod.PCM[Id] still has to be reachable, so I'll expose it separately as its own property.

ConnectionId for PCM returned pcm1cha only for the carrier channel of module 0, and Unknown otherwise. The backflush page needs to identify which aux channel a column ends at, so every channel must map. I'll compute it as pcm1cha plus `Id * 2 + channel`. The APC gas source does the same arithmetic with three channels, but its base was Aux_APM1_G1_Unf. It should start at apc1ch1Sr. Both formulas only hold if the enum members run contiguously in module-then-channel order, and if channel indices are 0 and 1 (0 to 2 for APC). I must verify that ordering in PneumaticConnectionEnum rather than assume it.

The inlet Metadata switch moves into a static lookup by DeviceTypeID on the base class, so the backflush code can get limits for a type without an instance. While I'm there, the DTID_* aliases (Purge, PTV, VolatilesInlet, SplitSplitless) map to their families. One behaviour change needs care: the old default was SS100, but the shared lookup lists SS, GSV and DTID_SplitSplitless explicitly and falls back to PCM limits. Any inlet type that previously relied on falling through to SS100 now gets PCM limits, so I'll scan the DeviceTypeID values that real inlets use.

Smaller pieces go alongside. The class is renamed GCPcmInlet to match the other GC-prefixed model classes, so references elsewhere must follow. DefaultName uses the shared PCM module-name helper instead of a local "PCM n" string. FlowCalcChange gains an inlet-flow member that the new page can pass to UpdateFlowValues, and the handlers there probably need a case for it.

Tests should pin down the following. For PCM Id 1, Method reads and writes Inlet[3] through a GCInlet reference, and a front inlet's slot is untouched. ConnectionId for PCM Id 1, channel 1 equals pcm1cha + 3, and for APC Id 0, channel 0 equals apc1ch1Sr. Metadata(DTID_PTV) returns the PTV block, and an unlisted type returns md.PCM. The setter should also do nothing when the inlet array is too short for `2 + Id`.